The modeler form's options, participants and find/replace code no longer builds against the current libraries. The visual-style value is read from the user preferences and handed to the options screen, then passed back to OnSetStyle, but these two places now expect different EVisualStyle types. The global lazy service locator used to reach IBpmn20UtilFacade also lives under a different namespace now. The find/replace dialog's title is set through a property it does not have. I want the form to compile again and to behave as before: the same style choices, participant updates and dialog title.

Today the form opens the options screen and fills it straight from the user preferences. SelectedVisualStyle gets UserPrefs.VisualStyle. When SelectedVisualStyleHasChanges is true, the form passes the screen's SelectedVisualStyle and SelectedStyleColor to OnSetStyle. After the participants dialog, it adds the chosen resources to the diagram model. It then calls UpdateModelResourcesChanged and UpdateModelResourcesRemoved on IBpmn20UtilFacade, reached through PrireNor.Commons.ServiceLocator.GlobalLazyComponentForLegacyCode, and persists the performers. The find/replace window is placed near the bottom-right corner and given its caption through TitleText.

None of this compiles any more, and each failure has a plain cause. The options control's SelectedVisualStyle is typed as PrireNor.PM.UI.Controls.EVisualStyle. The preference and OnSetStyle probably use PrireNor.PM.BusinessEntities.UI.Common.EVisualStyle, so the two directions need explicit conversions. GlobalLazyComponentForLegacyCode now resolves under Prirenor.Injection.ServiceLocator. The new SimulationPreferencesServiceLocator imports that namespace for the same base class, which supports this. _findReplace is a form with FormBorderStyle set, so its ordinary Text property is the right place for the caption.

I could merge the two enums into one type, but that would touch the controls library and every user of either enum. A cast at the two boundary points in this form is smaller, and it keeps the conversion visible where the layers meet. I use fully qualified enum names in the casts because both types are called EVisualStyle, and a using alias would hide which way each conversion goes. The service-locator calls likewise get the full new namespace rather than a using change, since the old PrireNor.Commons.ServiceLocator namespace is still imported elsewhere and mixing the two could be ambiguous.

The main risk is the enum cast. It converts by underlying value, so it is only correct if both EVisualStyle definitions list the same members with the same numbers. I still need to check that, and also whether either enum has a member the other lacks. A value with no counterpart would pass silently as an unnamed number. The order of the two resource updates stays the same: changed resources first, then removed roles, both after the participant list is final, as the existing comment requires. The dirty-marking after persisting also stays as it is.

Other files probably need the same namespace move wherever GlobalLazyComponentForLegacyCode is used. Any other code that reads or writes SelectedVisualStyle will need the same casts, so I will search for it. A test should check that every business-side visual style survives a round trip through the options control unchanged. It should also check that OnSetStyle gets the expected value when the user changes the style. Finally, it should check that the find/replace form's Text equals FindAndReplace_Title.